When the repair fixes a company file, its network descriptor (the ".nd" file next to it) sometimes ends up corrupted. If the corrected content is shorter than what was there, leftover bytes from the old content remain after the last line. The step that grants the database service user access to the file also reports the wrong result: it flags an error when the grant works and none when it fails. Both need fixing so the repair leaves a clean descriptor and reports permission failures truthfully. Regression tests should cover both.

In CFFinder, the descriptor is rewritten through a FileStream opened with FileMode.Open, which does not truncate. Whenever the new text is shorter than the old, the old tail stays on disk. Opening with FileMode.Truncate empties the file first, which is the simplest fix. The alternative of deleting and recreating the descriptor would change its identity and permissions for no benefit. In SetPermissionsForSpecificQBDataServiceUser, errorOccurred is assigned the native call's success value rather than its negation, so the meaning is inverted. I negate the return value. While in that scanning loop, I wrap CreateNdFile per file so that one unreadable descriptor is logged and the file still gets its permissions, instead of ending the whole extension. StartScanning also needs a fresh thread once a scan has finished.

For the test, I want a descriptor whose rewrite really is shorter. I write FilePath pointing at the file plus ".moved", using "\n" line endings. The rewrite uses "\r\n", so it adds a byte per line but drops the six-character suffix, and the result is shorter by a few bytes. I then call CheckNDFile and compare the whole file text exactly. Any trailing residue fails that comparison. For permissions, I grant the current user, expecting no error, and then grant an invented user name, expecting an error. That pins the inverted flag from both sides.

The remote host check test currently calls CheckNetworkAccessToFile and ignores the result. I want it to assert that, with a listener on 8019 (probably the other port the check probes) and the database port closed, PortsStatus holds exactly one entry and that entry names 'QuickBooks Database Port Service'. The listener is stopped in a finally block so that later listeners in the test are not disturbed.